If a stored dataset's saved file index has a null entry in a snapshot array, opening that dataset should report it as incomplete, the same as any other dataset with missing data. Today a null snapshot is not treated that way when the dataset is opened.

The completeness check in DatasetManagement returns true, meaning data is missing, when _rootXerFiles or _nestedXerFiles is null, or when a file entry lacks its path, its nesting value or its snapshot array. It also returns true when any snapshot reports IsMissingData. The predicate calls snapshot.IsMissingData directly, so a null element in the snapshot array would dereference null. A hand-edited or damaged index can deserialize a snapshot as the literal null, and then the error raised is probably not the "is incomplete" message users should see.

The fix is to also count a null snapshot as missing data, in both the root and the nested predicates, with a short-circuiting null test before IsMissingData. I handle this inside the existing check instead of filtering nulls out at load time, because this check is already the single place that decides what counts as incomplete. The comment should say that null entries are not allowed. A test should save a dataset with both a root file and a nested folder file. It should then replace each project's snapshot object in the index with null, one at a time. For each case, opening the stored dataset should produce an error containing "is incomplete".